The data engine's still-image replacement code no longer lines up with the rest of the solution. It imports namespaces under casings the shared libraries no longer use (Bd, BdnImport), pulls in several namespaces it never uses, and builds results with result-code spellings like SUCCESS and USER_CANCEL, while the sibling data-engine files use Success and Cancel. It should build cleanly against the current library and result-code names, with no change in behaviour. Replacing a still image must still succeed or stop exactly as before, including when the user cancels.

This file handles replacing a still image that PG and IG graphics point to. Every path starts with a result seeded as AuthAppResultCode.SUCCESS. That covers the region top-object-ID handling, the wrapper that runs the PG update before the IG one, PGUpdateByStillImageReplace, and the per-display-set step. The per-display-set step also returns early with SUCCESS when a display set is already recorded in the PG's table. When the user answers Cancel in the dialog, it sets USER_CANCEL and returns before the display set is recorded, and the callers pass that code straight up, which ends the whole replacement. The using block refers to QuareTor.Library.Bd and QuareTor.Library.BdnImport. The other data-engine files in the same namespace now use QuareTor.Library.BD and QuareTor.Library.BDNImport.

The cause is that the shared names were settled on one spelling and this file was left on older ones. The sibling files show the target set: Success in place of NoError or SUCCESS, Cancel in place of UserCancel, and Error in place of ApplicationError or nullParam. This file needs the same treatment so it compiles against the same enum and namespaces.

I am renaming in place and not adding aliases or a translation layer. The alternative would be to keep the old member names alive as duplicates in the enum. That would leave two spellings for one meaning, and a later equality check could easily compare against the wrong one. A straight rename keeps one meaning per code. While I'm in the using block, I'm also dropping imports this file probably doesn't need: QuareTor.Common.XML, QuareTor.Engine.DataEditor, QuareTor.Library.ScenaristDesignerImport and QuareTor.UI.DialogBox. The dialog call goes through System.Windows.Forms.DialogResult fully qualified, so DialogBox shouldn't be needed. I still have to confirm each removal by building, because a type from one of those namespaces could be hiding in a part of the file I haven't touched.

The main edge case is cancel. Whatever compares the returned code to detect a user abort has to test for Cancel after this. Otherwise a cancelled replacement would fall through into the IG update or the removal of unreferenced ODS, which runs only after both updates succeed. The callers of this path need a look to confirm they test the new name. The early return for an already-recorded display set must keep returning Success, so the earlier outcome stands and the user isn't asked again. Success has to mean exactly what SUCCESS meant to every `Code ==` check in the file.

Beyond this file, anything still referring to the old namespace casing or old code names has to move in the same step, or the solution won't build. Tests should cover three cases. A replacement with no prompts should end in Success. Cancelling at the dialog should return Cancel, leave the display set unrecorded, and skip the IG update and the ODS cleanup. A display set already in the table should return Success without prompting again.